Provisions don't flow through profit today. Retained earnings are a hand-picked list of trading lines plus tax paid, so new bad-debt or obsolete-stock provisions never reach the profit figure. Tax hits earnings only when it is paid, not when it is charged. The profit and loss record is also missing from the places a provision can be posted if that record doesn't already exist. And income tax can't be set as a share of profit.

What I want: new provisions charged in net profit before and after tax, and retained earnings built from profit after tax, dividends declared and transfers. Tax should be derivable as a percentage of profit before tax, and the profit and loss record should always be a provisions destination. Forecast profit and equity are wrong until this is fixed.

Right now NetProfitBeforeTax and NetProfitAfterTax sum a fixed set of node types that leaves out NewProvisioning. The after-tax version adds TotalIncomeTax. The retained earnings paths keep their own separate lists: OtherRevenue, ProjectSales, DirectCosts, BadDebtsWrittenOff, TaxPaid and so on. TotalRetainedEarnings adds GainLossOnSale and then the dividend, transfer and cash lines. Because of this, the existing test only expects -320 at month 3, which is the dividends declared plus the tax paid. No provision charge ever shows up there. The underlying problem is that there are two definitions of profit, and only one of them is maintained.

My fix is to make NetProfitAfterTax.NodeTypes the single source. I'll add NewProvisioning to both profit totals and replace TotalIncomeTax with ProvisionalTax, so tax is taken when it is charged. Then both retained earnings types will build their lists from that array, each keeping its own extra lines after it. I could instead keep extending the hand-written lists, but they would drift out of step again. Since tax now comes in as a charge, TaxPaid has to come out of retained earnings, or paying the tax would count it a second time.

GetProvisionsDestinations uses GetExistingChildNodesOfType. I'll switch it to GetNodesOfType so the profit and loss record is offered even before it exists. I need to check what GetNodesOfType does with a missing node. On ProvisionalTax, the valid derivations become ManuallyEntered, the two dividend accrual types and AsPercentageOfProfit. There is one thing to look at carefully. If the tax record's own new provisioning counts as a NewProvisioning node, then a tax taken as a percentage of profit before tax could end up feeding back into itself.

The test should pin down several things:
- Month 0 profit equals sales of 100 plus the two new provisions.
- Retained earnings at month 3 equal the sum of the four months' profit less the 120 tax and the 200 dividends.
- The profit and loss node is among the provisions destinations.
- Switching the tax to 30% of profit gives -33 in February, where profit before tax is 110.

The earlier checks on bank payments and provision balances should stay as they are.